Saving a dossier version does not store its additional fields (Zusatzfelder). The field id and value are plain properties that are not tied to any database row, so they are never written. They should be read from and written to the sh_dossier_zusatzfeld table like the other dependent rows of a dossier version, so entered values persist.

Today ShDossierZusatzfeld declares ZusatzfeldId and Wert as auto-properties on a RowBase subclass. It has no constructor that names a table or key, so the row-based persistence has nothing to map. The dossier code is becoming able to replace all dependent rows of a version, and sh_dossier_zusatzfeld is on that list. For that to work, the entity needs the table name and key columns: sh_dossier_id, version and zusatzfeld_id. Its properties also have to read and write through Get and Set on the columns zusatzfeld_id and wert. I am doing the same thing the sibling entities use, such as ShMassnahme and ShAuszahlungMonat, rather than mapping fields by hand in the service.

ZusatzfeldId stays a non-nullable int, so the getter returns 0 when the column is unset. Wert stays a nullable string. The ZusatzFeldWertChanged event and the enum stay as they are. A test should set both properties and check that they read back from the row. It should also check that a saved dossier version reloads the same additional field values. Whether a row holding only its key is skipped on save depends on the dossier code, and that still needs a look.